The static Compute overloads in the CRC checksum class all share one CRC instance. When several threads call them at once, they corrupt each other's running register and return wrong 16-bit fingerprints, with no error. Concurrent callers need to get the same correct checksum they would get single-threaded. The public API and its results should stay as they are.

Each static Compute overload (string, Stream, byte[], and byte[] with offset/count) calls m_DefaultCrc.Initialize() and then m_DefaultCrc.ComputeHash(...) on one shared static instance, then passes the result through ToInt16. The existing comment already says the register persists between calls and must be reset. That reset-then-hash sequence is not atomic. A second thread can re-initialize or feed bytes into the register while the first is partway through, so both get garbage. The Stream overload probably has the widest window, since it reads the whole stream under the shared state.

I'll wrap the Initialize/ComputeHash/ToInt16 sequence in each overload in a lock on m_DefaultCrc. This keeps the single cached instance and changes nothing else. Allocating a fresh CRC per call or using a thread-static instance would also work, but both change the object's lifetime, and the lock is the smallest fix. It does serialize static callers, including long stream reads. Locking on the instance is only sound if nothing else locks or hashes on m_DefaultCrc unguarded, which I still need to check. A test should run many parallel Compute calls on distinct inputs and assert that each matches its single-threaded result.